Backend tests compute expected md5 hashes in more than one place, each with its own inline MD5 code. The upgrade test encodes the text as ASCII, and the sync test encodes it as UTF-8. They should share one definition so that the expected hashes stay consistent with what the service and sc record.

The upgrade test builds its expected md5 inline. It calls MD5.Create, hashes the ASCII bytes of "package", and lowercases the hex with the dashes stripped. The folder-sync test has its own private Md5 helper that does the same formatting over UTF-8 bytes. The two copies already disagree on encoding. That makes no difference for plain ASCII strings like "package", "one" or "x", but it could for other text. Keeping two copies also means each file needs its own System.Security.Cryptography import.

I'll put one public static Md5 on ServiceRun, since both tests already call into that class. It will hash the UTF-8 bytes and document that this matches what the service and sc record. Then I'll delete the private helper and the inline block, drop the now-unused usings (System.Net in the sync test seems unused as well), and use ServiceRun.Md5 in the msiexec assertion. The expected strings in the sync test stay the same. The upgrade assertion should still match "size=7 md5=" followed by the hash of "package".